The test helpers each carry their own copy of a sleep-and-poll loop, with different time limits and different timeout messages. Relay tests also need to poll for conditions such as an HTTP response. Waiting should go through one shared, reusable mechanism.

Right now WaitForLog in this test base class loops up to 100 times. Each pass looks for the first Log.Events entry whose rendered message starts with the given text, and sleeps 100 ms between tries. On failure it throws a TimeoutException. WaitForOutput on the built service has its own near-identical loop with a seconds parameter. The new relay tests need the same polling for things like "the connector answers other than ServiceUnavailable". A third copy would be wrong, so I'm putting a general WaitUntil(condition, what, seconds = 60) on StandIn. It polls every 100 ms and throws TimeoutException "Waited in vain for " + what.

WaitForLog then becomes a call to that helper. Its lambda assigns found on each pass, so the matching event can still be returned. The description reads "\"start\" logged" to fit the new message wording. One consequence is that the wait grows from about 10 s to the 60 s default. That is acceptable, and probably better for slow starts. The System.Threading using goes away here and in the built-service file, and WaitForOutput drops its seconds parameter. Existing tests that wait on log lines should behave the same apart from the message text and the longer time limit.